The base application has no ready-made game object that demonstrates per-frame behaviour, so newcomers have no working sample to copy. I want a sample ball object that moves, spins and bounces off the edges of the camera view. It should be usable from example apps such as the line-drawing demo, and covered by a test so the sample stays correct.

I'm writing the sample object so a ball sprite ("ball2") travels diagonally, rotates its graphic as it goes and reverses velocity when it reaches the camera's right or bottom edge. The line-drawing example world will add it next to its text box and shapes. In AppTests I'll build the app with Xdo.NewApp, load the image through Library.LoadImages, add two balls to DE.World, step app.RunOneFrame six times and check the results. The frame delta may vary with the test host, so I won't assert absolute positions. I'll tie displacement to rotation instead: after the frames, X and Y should each have moved 50 times the accumulated Rotation, within one decimal place. Both grow over the same elapsed time, so that ratio holds however long each frame takes.

The second ball starts 17 pixels inside the camera's bottom-right corner, which is probably just beyond the distance the sprite's half-size allows, so the bounce should trigger on the first update. I'll assert its Velocity is exactly (-200, -200), meaning both components flipped. The test also pins that the graphic's position matches the object's Position after the last frame, since a sprite left behind would be an easy mistake to miss by eye.